Several options in the options menu are saved but never actually applied. Picking a quality level or resolution only stores the dropdown index, so the game keeps rendering at the old quality and screen size. On startup, master volume and mouse sensitivity are not restored from saved preferences; they only take effect once the player moves their sliders. Every saved option should take effect immediately when changed and be reapplied on the next launch, so players don't have to re-adjust settings each session.

The menu stores each setting through property setters that write to PlayerPrefs. For quality and resolution, the setters update the dropdown and save the index, and that is all they do. The comments even admit it: choosing a resolution "only saves the index and does not change the screen size", and the default quality of 3 "is never passed to QualitySettings". In the load routine, the music, sound, FPS, fullscreen and vSync values are assigned from PlayerPrefs. Master volume and sensitivity are skipped on purpose, per the comment saying they only update when their sliders change.

The simplest fix is to apply the setting inside the setters themselves. currentQualityIndex will call QualitySettings.SetQualityLevel, and currentResolutionIndex will call Screen.SetResolution using the width and height from the resolutions array and the current Screen.fullScreen. Since both the UI path and the defaults/load path go through these setters, one place covers every route. That is better than adding separate apply calls in the dropdown handlers. In the load routine I assign masterVolume and sensitivity from PlayerPrefs, the same way music and sound are assigned, and I drop the comments that no longer hold. One edge case: the resolution setter indexes resolutions[value], so an out-of-range saved index would throw. The fallback on load is the getter, which gives 0 for a missing key. The order of fullscreen versus resolution on load also matters, because the resolution call reads Screen.fullScreen.

Tests should check that the defaults give quality level 3. They should check that changing the quality and resolution dropdowns changes the live quality level and Screen.width/height. Finally, a fresh menu built after a restart should restore master volume to the mixer and slider and sensitivity to the player and slider.